If the Spanish data import fails anywhere other than inside the parsing block, for example when the file cannot be opened, saves on the animal collection stay disabled afterwards. Saves should always be turned back on once an import ends, whether it succeeds or fails.

Right now the import calls iAnimalCollection.DisableSaves() and then opens the file with a StreamReader in a using block. Saves come back on in only two places: the catch inside the parsing section, which calls EnableSaves() before throwing FileFormatException, and the plain call after the using block on the success path. Any exception outside that inner try skips both. That includes File.OpenRead failing on a missing or locked file, or anything thrown from the inner finally that closes the reader. In those cases the collection is left with saves off.

I'll wrap everything after DisableSaves() in a try whose finally calls EnableSaves(). Then the extra call in the catch becomes redundant and would run twice, so I drop it. The catch still turns parse errors into FileFormatException. A test should import a path that doesn't exist and a malformed file, and check that saves are enabled again after each.